In a player's user detail, a relic whose level is past the end of its value table shows the wrong level after its texts are redrawn, for example on a language change. The level should stay the one the player actually has, while the explanation keeps using the last table value.

The text refresh runs SetMenu first, and that draws the level text from _level. It then formats the explain text with _data.Db.Values[_level]. Any level at or past Values.Count is clamped to the last index, so level 30 with 21 values reads index 20. The trouble is that the clamp writes back into _level itself. The first draw is correct, but _level now holds Count - 1. The next time the texts are redrawn, as after a change of language, SetMenu shows the clamped index and not the real level. I want the clamp to affect only the read index. A local valueIndex gets clamped and is used for the lookup, and _level stays as the player's level. I'd rather not move the clamp ahead of SetMenu, because that would show the wrong level on the very first draw.

A test should give a relic a level some steps past its table, for example Values.Count + 5. It should check that the level text shows that number after loading. Then it should mark the panel's language setting stale, let a few frames run, and check that the level text still shows the same number.